The Excel-to-Postgres import in our Git server fails on two kinds of real sheet data. A non-key column whose declared type is `long` does not get a proper column in the generated `excel` schema. An empty cell in a `time` column stops the SQL generation instead of being stored as null. Designers leave timestamps blank and use 64-bit counters all the time, so these sheets need to import cleanly. A `long` column should come out as `bigint` with its values intact, and a blank time should become SQL NULL, the same way a blank `int` already does.

The SQL builder works in two stages. It first writes a CREATE TABLE by switching on each column's declared type: `bool` → BOOL, `int` → INT, `float` → FLOAT4, `json` → VARCHAR(255), and so on. It then writes the VALUES by switching on the type again for each cell. That first switch has no branch for `long`, so a plain `long` data column gets no proper column type. The `index` column is also declared `long` in the sheets. The test expects `index integer` for both item and skill, so the key column probably has its own path, and I should not disturb it. In the value stage, the `time` branch casts `kvp.Value[...]` straight to `DateTime`. When the cell is empty that value is null, and unboxing null into a `DateTime` throws. So one blank date aborts the whole run.

For `long` I'm adding a type branch that emits BIGINT, next to the INT one. BIGINT is the natural Postgres match for a 64-bit value, and Postgres reports it as `bigint` in information_schema. I'm not mapping it onto INT. That would quietly truncate the range the designer asked for, and it would make `long` the same as `int` in the schema. The value side for `long` still needs a look to confirm it writes the number unquoted. The index values already insert fine, which suggests the numeric path handles it.

For `time`, I'll check the cell for null first. If it is null, I write the literal NULL. Otherwise I keep the existing quoted `yyyy-MM-dd HH:mm:ss` format. I'm not swapping in a default date like DateTime.MinValue. That would put a fake timestamp in the database that nobody entered, and it would not match the JSON export, which should show `"at":null`. The `text`/`json` branch copes with null through `?.ToString()`, but it wraps the result in quotes, so it yields an empty string rather than NULL. It isn't a good model for time, where an empty string isn't a valid timestamp anyway.

In the test, I'll turn the first Item row's `at` into null, next to its already-null `count`. That puts both nullable paths on a single row. The expected JSON then reads `"at":null`. The row text becomes `(3,"Tom's sword",2.5,t,2,,)`, with two empty trailing fields. The second row keeps its real timestamp, so the non-null formatting stays covered. I'll add an `exp` column of type `long` with value 7 to the Monster sheet, so the new type shows up in three places: the JSON output, the information_schema listing as `exp bigint`, and the row text `(Orc,"{""hp"":100}",green,7)`.

Those assertions pin down the column type mapping, that long values come through unchanged, and that a missing time becomes a real database NULL rather than an empty string or a crash. The existing sub-folder Skill sheet and the no-Excel-folder check stay as they are.